Code outside the mibeDex.ObjectSchema assembly cannot enumerate the SQL Server instances on the network, because the enumerator class and its EnumerateSqlServer method are internal. Other assemblies, such as a connection dialog or tool, need to list servers through it as well.

Right now mibeDexEnumerateSQLServers is an internal sealed class, and its static EnumerateSqlServer method, which returns a DBObjectCollection, is internal too. Only code inside this assembly can call it. Callers elsewhere need the server list, so the accessibility is the blocker. The smallest fix is to make both the class and that one method public. The status constants such as SQL_SUCCESS and SQL_SUCCESS_WITH_INFO are static fields with no access modifier, so they stay private, which keeps the ODBC plumbing hidden. Adding a public wrapper class would only duplicate this one. I keep the EditorBrowsable(Never) attribute, so IntelliSense still hides the type even though it can be called.

Making the method public also makes DBObjectCollection part of its public signature. If DBObjectCollection is not public, the compiler reports inconsistent accessibility, so I need to check that type. The other files that change are probably the callers that will use the method. A test should call EnumerateSqlServer from another assembly and check that it returns a collection without throwing. The result may be empty on a machine with no SQL Servers visible on the network.